The lookup helpers that return a profile, group or user by name each copy the dictionary entry into a throwaway local and then return that local. It is needless noise. Tidy these lookups so they read directly, with no change in behaviour.

Three accessors in this admin class share one shape. Each checks that its dictionary (_profiles, _groups or _users) is non-null and holds the key. If so, it reads the entry into a local (prf, grp, usr) and returns it on the next line. Otherwise it returns null. The locals serve no purpose: nothing inspects or changes them between the assignment and the return. So I can return the indexer result straight away and keep the guard and the null fallback exactly as they are.

I'm also tempted to swap the ContainsKey-plus-indexer pair for TryGetValue, which does a single lookup. I'm leaving that alone for now, because this is a readability pass and should keep the exact control flow. Behaviour stays the same for a null dictionary, a missing key and a present key. Any existing tests that cover those three cases for each accessor should keep passing, and nothing else should need to change.